Terrain LOD handling has two gaps that the tests do not cover. A grid cell that has an original patch but no simplified (LOD) one should just be skipped; it should not break patch switching or the terrain bounds. Grass that is hidden, and then shown again after the player has moved, should come back laid out around the player's new position. Both cases need regression coverage.

The helper that checks which patches are active walks every cell of the 8 by 16 grid. It calls FindChild on both terrain_original and terrain_LOD and reads gameObject.activeSelf straight away. Once a cell has no LOD patch, that lookup returns null and the helper throws. So I look up both children first and skip the cell when the LOD one is null. To set up a missing cell, I rename the LOD child "15-1" to "none" before the first frame. TerrainLODs should then find no simplified patch for that cell and leave it out of its arrays. SwitchPatch now has to ignore that null slot, and the bounds have to start from the first real patch rather than always growing from the world origin. The existing height and LOD checks then run with a hole in the grid, which shows that nothing crashes and the other cells still switch.

For grass, the current else branch only clears _savedPosition when grass is hidden. The blades keep their world-laid-out local positions, so a rebuild at a new spot probably offsets them twice. The test sets IsGrassVisible to false and runs a little. It moves the player to x 340, turns grass back on, and asserts that Blades(pool, 340) is in the range 10 to 90. That pins down that the layout rebuilds around the player, with neither too few blades nor duplicates.